When the current user has no granted branches, the VIP-only filtering in this purchase query builds SQL with an empty value where the branch list should be, producing clauses like "branch_header =" with nothing after it or "IN()". The query then fails instead of returning results. With no granted branches, the filter should still produce valid SQL. Non-VIP-only branches should remain visible where the conditions allow them, and anything that depends on a granted branch should simply match nothing.

In the VIP-only condition handling, userGrantBranchStr is spliced straight into three fragments of sbWhere. When IsVipOnly trims to "0", the clause allows t_bd_branch_info.isviponly='0' or a VIP branch prefix in a subquery that compares branch_header and branch_no against the string. In the other case of that path, the subquery alone is required. In the later path, isviponly='1' is appended and then t_rm_vip_info.branch_no IN(userGrantBranchStr). If the string is empty, all three produce broken SQL. Where the string is built is something I still need to look at, but an empty value is probably what a user with no branch grants gets.

I'll guard each fragment with string.IsNullOrEmpty and keep what the fragment means. For the "0" case, an empty grant makes the VIP side of the OR impossible, so the clause reduces to isviponly='0'. That keeps non-VIP-only rows instead of hiding everything. For the two cases that require a branch match, I'll append "AND 1=2" so the result is empty but still valid. I prefer this to skipping the filter, because skipping it would widen what the user can see. I also prefer it to something like IN(NULL) or an injected dummy value, which reads less clearly.

A test should set userGrantBranchStr to empty and cover each of the three cases. It should check that the generated WHERE text contains no "= " followed by nothing and no "IN()". It should also check that the "0" case returns only isviponly='0' rows and that the other two return nothing. With a non-empty grant the output has to stay byte-for-byte the same as before.